The heat-map grid's item width and height can be set per instance as bindable properties, so the column width can drift from the chart's bar width. The two are meant to scroll in lockstep, and any mismatch breaks that alignment. Column width should be fixed to match the bar width. Row height should be fixed too. Neither should be configurable.

Right now ScrollableControl registers ItemWidthProperty (default 30.0) and ItemHeightProperty (default 20.0) as dependency properties. Both fire OnLayoutChanged, and each has a public get/set wrapper. Any consumer can override them, and the width has to equal the chart's bar width or a scroll offset in one view no longer maps onto the other. I am making the height a private const of 20, next to HeaderHeight and RowHeaderWidth. I am keeping ItemWidth public but read-only, returning 30, with a doc comment saying why: the chart side probably reads it to line up its scrolling. The simpler option of keeping the dependency properties with new defaults would still let XAML or bindings break the coupling, so I am not taking it.

The defaults stay at 30 and 20, so layout under default settings should not change. Any XAML or code that sets ItemWidth or ItemHeight will stop compiling and needs a look. So does anything that reads ItemHeight from outside the control, since it becomes private. A test should check that ItemWidth is 30 and that the scroll offsets of the grid and chart stay in step.